The push app never loads the installed 64-bit update DLL from the Program Files (x86) folder. Its existence check and its load both build the wrong path, so the DLL is treated as missing. It should find and load the DLL under the Com.Ghost.Process folder when it is installed there.

The code builds the path with Path.Combine, passing the Program Files (x86) folder and the literal @"\Com.Ghost.Process\UpdateProcess64.dll". Path.Combine treats a second argument that starts with a backslash as rooted and drops the first argument. The result is a path relative to the current drive's root, not under Program Files (x86). So File.Exists is probably false on a normal install, handle stays IntPtr.Zero, and the branch that follows the check never runs.

I'll pass the folder name and the file name as separate segments with no leading separator. That lets Path.Combine insert the separators itself. Trimming the backslash off the existing literal would also work, but separate segments are clearer and harder to break again. The same expression appears twice, in the check and in the LoadLibrary call, so both need the fix. A test should assert that the combined path begins with the ProgramFilesX86 folder and ends with Com.Ghost.Process\UpdateProcess64.dll.